The editor controller has a misspelled private field, `ediatableObjectFollowMe`, and similar typos sit in nearby interaction, help and engine code. Misspellings make the code harder to search and read. They should be fixed everywhere they appear, without changing any behaviour.

The controller keeps the edited object's IFollowMe in a private field named `ediatableObjectFollowMe`. StartEditorInteraction sets it when `editableInteractive.Transform` has an IFollowMe component, and StopEditorInteraction calls `ResetToInitial()` on it. The name is a typo for "editable", and it clashes with the correctly spelled `editableInteractive` next to it. Since the field is private, renaming it to `editableObjectFollowMe` only touches its declaration and its two uses in this file.

The same cleanup covers sibling typos elsewhere: `interactiveOrignMaterial`, `SetObjetcsActivation`, `intialHandlePosition` with its public `IntialHandlePosition`, and `currentThottle`. `hitCurrentActiveDeactivateThreshhold` becomes `framesWithoutHit`, which says what it counts. Any other callers of the public `IntialHandlePosition` property probably need a look. Two renames are not purely internal: the public `IntialHandlePosition` property, and the debug log text that embeds `currentThottle`. Logic stays the same everywhere, including the existing null dereference if Stop runs without a prior IFollowMe. A successful compile is the main check.